Writing an e-ticket to XML has some gaps I want covered and held in place. If the series and number of the document ID are cleared, the IdDoc must leave them out entirely and keep only TipoCFE, FchEmis and FmaPago, in that order. An exchange rate that is set and then cleared must not appear under Totales. An encrypted fiscal complement must be written as EncryptedData in the XML Encryption namespace, with its content intact. Reading the country codes "CC" and "CD" must give the matching country values. Receivers reject or misread CFEs that get any of these wrong.

Each of these behaviours sits where a typed model meets its XML form, and none of them is pinned down in the Lt tests I have now. Optional ticket fields probably carry a validity flag beside the value, such as IsValidSerie, IsValidNro and IsValidTpoCambio, and the writer decides from that flag whether to emit the element. The tricky case is a value that was assigned and then cleared. Assigning TpoCambio = 38.5m most likely turns the flag on, and clearing IsValidTpoCambio afterwards must still leave the element out. For the ticket IdDoc, checking only that Serie is absent is not enough. I want to compare the full ordered list of child names against TipoCFE, FchEmis, FmaPago, so that a stray empty element or a change in order also fails.

The fiscal complement holds encrypted data that comes from outside, as an XmlElement wrapped in Element. The risk is that the writer puts it in the CFE namespace or rewrites its children. So the test builds a small EncryptedData in the xmlenc namespace, serialises the ticket, and reads the CipherValue back through that namespace. That one check covers both the namespace and the content.

For countries, the two-letter codes CC and CD are worth a Theory. A string-to-enum lookup can easily map the wrong member or throw on codes that look alike. I keep these tests next to the existing facet test and build on the shared Ticket() helper, so they stay small. Whatever fixes the writer or the lookup needs lives elsewhere in the project and still needs a look while I write these tests.